The helper methods in the shared Utils class are hard to read. Their locals have meaningless names such as `array`, `array2`, `s`, `bytes2` and `mD5CryptoServiceProvider`. In `Decrypt`, `bytes` even refers to the key in one branch while `array` holds the ciphertext. Anyone reviewing or changing prefab loading, `Sort`, `Encrypt` or `Decrypt` has to work out what each variable means. Please give these locals descriptive names so the code explains itself. Behaviour must not change at all: the same prefab names, the same renderer sorting, and ciphertext identical to what is produced and accepted today.

Today `LoadPrefab` and `LoadPrefapNGUI` both instantiate a prefab from `Resources`. They split the path on '/' with `RemoveEmptyEntries` and name the object after the last segment, which is held in a local called `array`. `Sort` fetches every child `Renderer` into `componentsInChildren`, copies that reference into a second local `array` for no reason, and loops to set `sortingLayerName` and a `sortingOrder` of 100. `Encrypt` and `Decrypt` build a key from a string `s`, either MD5-hashed or raw UTF-8 depending on `useHashing`. They configure a `TripleDESCryptoServiceProvider` with ECB and PKCS7, run `TransformFinalBlock`, and return Base64 or a UTF-8 string.

Nothing here is broken. The problem is only readability. The names give no hint of what the values are, and the two crypto methods use the same names for different things. In `Encrypt`, `array` is the output. In `Decrypt`, `array` is the input and `bytes` is the key material. That makes it easy to misread which buffer is being transformed. A few other classes are getting the same cleanup, such as `MapUtils` and `GameSharedPref`, so I am following a consistent rename pass rather than doing anything structural.

I am keeping the change to renames plus removing the redundant alias in `Sort`. I could also merge the duplicated key-derivation and provider setup in `Encrypt`/`Decrypt` into one helper, or wrap the providers in `using` blocks. Either would be a behavioural or structural change, though, and mixing that into a naming cleanup makes the review harder. The same goes for the `renderers != null` check. `GetComponentsInChildren` probably never returns null, but removing the check is a separate decision, so it stays.

The one place that needs care is `Decrypt`. I want the ciphertext buffer to be called `bytes`, matching `Encrypt`'s input name. But the hashing branch currently declares its own `bytes` for the key. C# rejects a nested local that reuses an enclosing local's name, so the inner one has to become something distinct like `keyBytes`. I will use the same name in `Encrypt` for symmetry. The names I am choosing are `keyArray` for the derived key, `key` for the source string, `md5` for the hasher, `tripleDes` for the provider and `result` for the transform output. None of them collide with method parameters (`toEncrypt`, `cipherString`, `useHashing`) or with `cryptoTransform`, which keeps its name.

Every other detail stays exactly as it is. That covers the key literal, the MD5-or-raw choice, the cipher mode and padding, and the order of `Clear` calls. It also covers the split options that decide the prefab name and the sorting values. Because these are private locals in static methods, no caller can depend on them and nothing outside the file needs to change. Reflection or serialization cannot see method locals either.

A test should pin the behaviour down rather than the names. It should:
- Round-trip `Encrypt` then `Decrypt` for a few strings, including empty and non-ASCII, with `useHashing` both true and false.
- Check that a ciphertext captured before the refactor still decrypts to the same plaintext and that re-encrypting gives identical Base64.
- Confirm that `LoadPrefab` with a nested path, or one with a trailing slash, names the instance after the last non-empty segment.
- Confirm that `Sort` applies the given layer and order 100 to every child renderer.